The generated test level has almost no solid ground. The terrain has no collider, the street sections have lanes of traffic spots but no road surface beneath them, and the only boundary is one short wall far from everything. So the truck and traffic cars have nothing real to drive on or bump into. Tests cannot check that a traffic car stops behind a truck standing in its lane, that hitting an animal costs damage, or that the trailer stays hitched. The level needs a road under both lanes of every section, a solid terrain surface, and boundary walls along all four edges.

Right now the scene builder adds a Terrain component with its data and alphamaps but no collider. Each street section gets only the lane objects, lane1a and lane1b, with their spots. The single grenze_1 part sits at z 3000 and is 200 wide, so it marks no real edge. Physics has nothing to hold up whatever is placed in the world. When a test moves truck3 into a lane or onto an animal, the contacts that GameScript and the car and animal scripts react to probably never happen the way they would in the real map.

For each section I want a Road_N part through Prefabs.Part. It is centred at x 40, z south + 200, and is 16 wide and 400 long, so it spans the section's 400 units from south onward. Its height is 1.05 and its centre sits at y −0.475, so its top stands a little above the terrain. Naming it Road_N also fits the damage rule that roads don't count, and GameScript.Make_Collider gives the street's meshes their colliders. For the terrain I could add a dedicated terrain collider, but the ground is flat, so a box one unit thick with its top at y 0 does the same job through the existing Box helper. Box centres its collider at half the height above the origin, and the Terrain's origin is its corner. So I make Box return the BoxCollider and move its centre to size/2, −0.5, size/2 at the call site. The boundary becomes four walls, grenze_1 to grenze_4, at ±3745 on z and x, each 7500 long, so Make_Grenzen still finds and hides them by name.

The tests should cover three things. A moving traffic car whose lane the truck blocks stops with status 0 and speed 0, then drives on once the truck moves aside. A cow on its path that gets hit adds 500 damage, is hidden, and returns to its start, while roads and terrain still add nothing. The trailer keeps its offset to the truck while driving. Each test should also end with no engine errors.